In the new-circuit form, the buttons that walk a circuit onward do not add the cable that continues it. After picking a source, adding a jumper to a patch panel and then pressing "include backbone segment" or "previous/include last", the existing project cable that leaves that panel for the same port number never appears in the proposed cables. The wanted outcome is that these buttons pick up the continuing cable the way auto routing would, matching pins by number. They should also work for systems that have a plain Location but no qualified location, so users can build multi-hop circuits without adding each cable by hand.

The navigation code that handles these buttons reads an "OrdinalNo" display value from the selected rows of gvTo. It uses those values to filter the new source's outputs and to choose the continuing cable. The hooks meant to supply that value, ExtendGVFromData and ExtendGVToData, are empty, and nothing calls them when the From/To grids are rebound. So the value the navigation depends on is never filled, and the cable lookup has nothing useful to match on. The lookup also compares SRCLoc or DestLoc against equipment_src.QualifiedLocation. When UseV7Locations is off and a system only has a Location, that comparison probably finds nothing.

I want to fill OrdinalNo inside the form rather than add a property to the Inputs/Outputs data classes, because it is a display-time value that depends on which system is shown. I'll write one helper, shared by both hooks, that adds an unbound "OrdinalNo" column to the view once. It supplies the text through CustomColumnDisplayText from a dictionary keyed by the row object. For each row it takes the number in the port's Name, using CircuitFinderEx.FindNumberInString, which matches how auto routing pairs pins. It then looks for the first pin with that number, first among the SRCPin values of cables leaving the system (CablesAt(system, false)) and then among the system's own output names. If nothing matches, or the name has no number, it falls back to the port's own name. I'll call the hooks right after outputsCollectionBindingSource or inputsCollectionBindingSource gets its data. A null system still adds the column but fills nothing. The dictionary is never cleared, which is acceptable as long as lookups stay keyed by the current row objects.

Because of that fallback, almost every row now gets a non-empty OrdinalNo. The navigation's current condition sets try_swap whenever the value is non-empty, so it would now swap on nearly every row. I'll invert it so that only a row without an OrdinalNo switches to matching on the destination side, and update the comment to match. For the location issue I'll add a small helper that returns QualifiedLocation, or Location when QualifiedLocation is empty, and use it in both the SRC and Dest queries in the non-V7 branch.

A test should cover two things. First, adding a jumper to PP1 and pressing butIncludeBBSegment should yield the jumper followed by BB-1. Second, after clearing, jumpering to PP2 and pressing butPrev should yield the jumper plus a project cable such as C-1, which leaves PP2 from OUT-1 for PP1. The existing remove-jumper test probably needs its systems adjusted so it still exercises removal under the new matching.